The satellite data layer still types its CFDI master and voucher parameters against the old Guardata entity classes. The shared entities (CLS_gMaestraInfo, CLS_gComprobanteInfo, the voucher detail type, the payment types and the cfdv3_2/cfdv3_3 schemas) are moving to the Facturak entity namespaces. Until the Save3 path in this data class takes the Facturak types, callers that now build Facturak objects cannot hand them in, and the import pipeline will not build or line up across assemblies. Save3 should accept the Facturak master and voucher types and walk Facturak detail lines, and its behaviour should otherwise stay as it is.

Save3 takes a CLS_gMaestraInfo from the Guardata EntityObjects namespace and a CLS_gComprobanteInfo written with a partial name, Guardata.Core.EntityObjects. It fills a set of DataTables passed by ref: the gmaestra table, the voucher header and detail tables, the transferred and withheld tax tables, and the payment tables. Inside, when ComprobanteInfo.Detalle has any items, it loops over them, typed as Guardata.Core.EntityObjects.CLS_gComprobanteDetalleInfo. For each one it adds a detail row whose NUM_DOC is idcomprob. The other parts of the project are moving these entities to LORVAVEX.MINETRA.Satelites.Facturak.Entity. For example, ActualizarFechaCambioEstatus, CancelOnSatellite and AddRowToImported now take the Facturak CLS_gMaestraInfo, and the payment lists build Facturak CLS_DoctoRelacionado, CLS_Impuestos and similar types. So Save3 has to move with them, or its callers will pass a type it does not accept.

I'll change the two parameter types and the loop variable type to the fully qualified Facturak.Entity names. I won't use a using directive. This file, like its neighbours, still imports the Guardata EntityObjects namespace for other types, and the short names would then resolve two ways. Spelling out the full name avoids that, and it matches how the nearby files write these types. I'm not adding a conversion layer from the old types to the new ones either. The goal is a single set of entity classes, not two that have to be kept in sync.

The foreach variable type must match what Detalle actually holds in the Facturak CLS_gComprobanteInfo. A foreach with an explicit type compiles an explicit cast, so a mismatch could still build and then fail at run time. I need to check that Detalle in the Facturak class is typed as the Facturak detail class. The Pagos parameter stays Core.EntityObjects.Complementos.Pagos.CLS_PagoSATInfo, and the CLS_ImpuestosTrasladosInfo and CLS_ImpuestosRetencionesInfo lists stay unqualified. I'll leave both alone. The documented nullability contract, where the tax lists must be non-null and Pagos may be null or empty, stays unchanged.

Every caller of Save3 still needs a look to make sure it builds the Facturak types. A test should call Save3 with a Facturak master and voucher that has a few detail lines, then check three things. dtComprobantesD should gain one row per detail with NUM_DOC equal to idcomprob. An empty Detalle should add no detail rows. Passing Pagos as null should still succeed.